The taskbar menu draws no icons, yet its items come out taller than their text needs, as if an icon had to fit. Items should be sized to their text plus margins only. The test for this is too loose to catch it and should check exact sizes.

The measure-item handler drops the small icon's width when `links` is null, but not its height. `ItemHeight` is still the larger of `TaskbarLayout.smallIconSize.Height` and the text height, plus `Margin`. So when the icon is taller than the text, icon-less rows are padded. I'll make the height rule match the width rule: count the icon height only when there are links. The current test asserts only `ItemWidth` in 60..200 and `ItemHeight` in 10..40, which passes either way. I'll replace those with exact values. I measure "Free Memory: 12.5 MB" with `AppSettings.MediumFont` on a 1×1 bitmap's graphics, then expect the truncated width plus 8 and the truncated height plus 4. That matches the handler's own `(int)` truncation and its margins, probably a `Margin` of 4.

The menu test in the same file also depends on which top-level window is in the foreground. `CE_MENU_PICK` is set from the window count, so a window left in front by an earlier test could probably shift the result. I'll activate `windows[0]` first so the starting state is fixed. The list-switcher test needs the same treatment.